The skill-level display code in UIController carries an explicit float cast on the outside-enhancements value that adds nothing and draws redundant-cast warnings. Remove the clutter so the calculation reads clearly, without changing the computed skill level or what players see.

When the panel shows a skill, it computes finalSkillLevel by rounding skillLvl times skillBonuses with Mathf.RoundToInt, casting that to float, and adding Parser.GetOutsideEnhancements(skillBase), which is also wrapped in a float cast. Because one operand is already a float, the sum is a float anyway. Dropping the second cast only compiles if the return value is implicitly convertible to float, so removing it cannot change the result. I keep the cast on the rounded term so the float arithmetic stays visible at the start of the expression. The same cleanup goes through the other UIController partials: the redundant (float) on _acceleratedTime in the stash timer, and the (GameObject) casts on Instantiate, since the generic overload already returns GameObject.

Nothing about the behaviour should change. A check should confirm that the value stays the same, for example 10 × 1.25 rounding to 12 plus 2 enhancements still prints 14, and that the team-leader and colour-coded text is unaffected.